Every read or write of the shared codeplug values has to cast the named slot to an integer first, and this happens at dozens of call sites across the app. That is noisy and easy to get wrong, because any integer is accepted. We want code to read and write a codeplug value by its named slot directly, with each slot holding exactly the same data as today.

Right now `GlobalValue.sCodeplugVar` is indexed with `(int)intName.X` everywhere. That includes this file's note builder, which joins the serial number, band split, GSM type, original PPS version, codeplug version and programming date. The cast is needed only because the storage takes a plain integer index, so nothing ties an index to a real slot name. I want `sCodeplugVar` to accept the named slot itself, so callers write `sCodeplugVar[intName.VAR_MSN_Serial_Number]` and the compiler checks that a slot name is used. Changing the storage type once is better than keeping the casts or adding a helper method at each call site. Slot N must still map to the same entry, or the report, engineer page and frequency setup would read the wrong data.

Code that computes an offset also has to keep working. The channel loop indexes with `intName.VAR_Channel1_Enable + i`, so enum-plus-int must still resolve to the right entry. Writes such as `PagerProgrammer.intName.PageInfo` need a setter as well as a getter. Behaviour in this note builder stays as it is. `Convert.ToInt32` still throws on a non-numeric band split or GSM type, and that is still uncaught with the serial port left open; this task does not address it. Every remaining `(int)` cast site in other files needs a look so that everything compiles. A test should check that each named slot returns the same value as the old integer index, including offset channel slots, and that this note line's text is unchanged.